The file-backed debug implementation of the property bag access can read the driver, queue and user property bags from their configured files, but it cannot write to them. The printer-extension debug implementation already writes through the real property bags, but only through private helpers that callers cannot reach. Both implementations should offer the same public way to get a write stream for each of the three bags. That way, code that saves settings works the same whether it runs against the real printer extension or against the debug files.

Today the common ReleaseDebug class resolves each bag's file from `SingletonModelBase<Models.Configuration>.Instance`: `DriverPropertyBag`, `QueuePropertyBag` or `UserPropertyBag`. It opens a read stream through `FileManager.SyncCreateReadStream` and returns `fm.ReadStream`. It has no write counterpart.

In the printer-extension ReleaseDebug class, the write paths are private and carry a `ForDriver` suffix. I'm making them public as `GetWriteStreamPropertyBagDriver`, `GetWriteStreamPropertyBagQueue` and `GetWriteStreamPropertyBagUser`, each taking a `schemaName`. In the same place, `GetReadStreamPropertyBagUser` passes an empty string instead of `schemaName`, so I'm fixing that as well. Callers can then use one set of names on either implementation. Whether a shared interface should also declare these methods still needs a look.

For the file-backed side I'm mirroring the read methods exactly. Each write method gets the same configured path and calls `SyncCreateWriteStream`, then returns `fm.WriteStream`. A file holds a whole bag, not per-schema entries, so `schemaName` is accepted only to match the signature and is ignored. I'm documenting that in each summary rather than inventing a per-schema layout.

Two things are open. The caller probably owns and disposes the returned stream, and I still need to check whether `SyncCreateWriteStream` truncates or creates a missing file. A test should write a bag through each method and read it back through the matching read method, checking that the content round-trips. It should also show that different `schemaName` values hit the same file.